In the EFIS1 filter button handling, the NDB case keeps its button counter in a variable named for the VOR button. A comment is needed just to explain that the value actually belongs to S_FCU_EFIS1_NDB. The name should say what it holds, so the block reads correctly without that note and is harder to confuse with the VOR case.

In the "NDB" case, the code reads the LVar S_FCU_EFIS1_NDB, adds one, and stores the result in a local called filterBtnVor1. It writes that value back and clears the indicator LVars I_FCU_EFIS1_CSTR, VORD, WPT and ARPT. It sets I_FCU_EFIS1_NDB to 1, waits 250 ms, and then writes the stored value plus one to S_FCU_EFIS1_NDB. The behavior is right; only the name is wrong. That is why a comment sits there warning the reader, and the mismatch makes it easy to copy the wrong LVar when editing this case next to the VOR one.

I'll rename the local to filterBtnNdb1 and use it in both writes, the first and the delayed one. Then the comment has nothing left to explain, so I'll delete it. Keeping the old name with the comment would leave the trap in place. The variable lives inside the case's own braces, so the new name can't clash with anything else. Nothing outside this block changes. The LVar names, the 250 ms delay and the order of writes stay exactly as they are, so a check only needs to confirm the NDB button still steps S_FCU_EFIS1_NDB twice and lights only the NDB indicator.